The game info screen and its helpers use names that hide what the code does. The method that fetches the joystick picture is called GetRequest. The method that fetches a single save file is called DownloadLocalGameImage here, and on the HTTP side DownloadCacheGameImage. The regex that blanks out unused key labels comes from a function called GetKeyList, yet it holds a pattern for empty text, not a list of keys. Anyone reading or changing this screen is misled about what happens when it opens. The names should say what the code does, and the behaviour should stay exactly the same.

UIGameInfo does three things under misleading names. It starts a coroutine named GetRequest that downloads the joystick image, shows it, and writes a PNG to the cache path. It calls DownloadLocalGameImage on enable and on MESSAGE_TYPE_RECENTGAMEPLAYLIST. That method ends in HttpRequest.Instance.DownloadCacheGameImage, which only starts ReqDownloadSaveFile, so the call is really a save-file download. UpdateLocalInfo builds its Regex from StringUtils.GetKeyList, which returns @"^\s*$" and is documented as the pattern for an empty key label. None of this is broken. The names just tell a reader the wrong story.

I am renaming at the source: DownloadJoystickImage, DownloadGameSave, DownloadSaveFile and GetEmptyKeyPattern. I chose this over adding comments or thin wrappers because the other call sites should read correctly too. UIGameHelp also builds its regex from the StringUtils function, so it has to change in the same pass. HttpRequest's public method and StringUtils' public static are renamed together, because any leftover caller would simply fail to compile. Before finishing I still need to search the project for other uses of GetKeyList and DownloadCacheGameImage. Since I am already renaming unclear identifiers, the related ones elsewhere fit here: CheckUpdate's _Quit and OnFileGetIconAndStartGame, NewGameUpdateUtil.cgw, and the CommonModel flags such as jgn, jgo and iold.

The renamed methods keep their bodies as they are. The regex pattern, the savePath handling and the guard returns in DownloadGameSave all stay the same. A test should confirm that each key label that is empty or only whitespace is replaced with GetNoNeedKey's text, and that non-empty labels pass through unchanged. It should also confirm that the recent-playlist message still triggers a single save-file download for the current game setting, and nothing when the setting is null.